A StoredFile stream for an empty stored file cannot be copied: CopyTo fails instead of copying nothing. The stream also stops reporting itself readable once it has been read to the end. A stream's readability should describe what it supports, not where it is, so callers and framework helpers behave correctly at the end of the data and on zero-length files.

The CanRead getter in the database-access stream currently returns whether _position is less than _length. For a stored file with zero-length data, that is false from the start. The base Stream.CopyTo probably checks CanRead on the source and throws before reading anything. For a normal file, CanRead turns false as soon as the last byte is consumed, which is not how a Stream is meant to behave. The cause is treating CanRead as "more data remains", when it should be a fixed capability. End of data is already signalled by Read returning 0.

So CanRead should simply return true. I could instead special-case an empty length, but that would still flip CanRead after a full read. The tests should insert an empty row alongside the three-byte one and confirm that copying it to Stream.Null completes. They should also assert that CanRead is still true after the three-byte file has been copied.